The Deskew button on the scan screen is effectively unusable. It sits far down the controls panel and can end up outside the visible window, so users cannot find or click it. Deskew also needs to work on more than the black-and-white TIFs it has been checked with: greyscale PNGs, such as the 8-bit ones ImageMagick writes, are imported too and should straighten the same way. Users need the button visible on the scan page and a skewed page of either kind shown straight after they click it.

Right now `Deskew` is added to `controlspanel` at location (4, 670) with TabIndex 35. That low position probably puts it below the visible part of the panel on normal window sizes. The existing test never noticed because `PerformClick` fires the handler whether or not the button lies inside the visible window. I'll move the button onto `ScanPage`, next to `SaveToDisk` and `AddDoc`, at (373, 249) with a fresh TabIndex of 108, and take it out of `controlspanel`. The test should then check that the button is `Visible` and that its screen rectangle, mapped back into form coordinates, lies inside `form.ClientRectangle`. That is the check that would have caught the misplacement.

For greyscale I need a real 8-bit, colour type 0 PNG as a fixture. GDI+ `Bitmap.Save` won't write one; it saves a colour PNG. So the test helper has to build the file by hand: zlib header, deflated scanlines each with filter byte 0, an Adler-32 trailer, and CRC-32 per chunk for IHDR, IDAT and IEND. This gives the importer the same kind of file ImageMagick produces. How the deskew and import paths treat an 8-bit grey or indexed bitmap still needs a look. Drawing onto indexed pixel formats is a likely place for this to break, and any fix belongs there, not in the test.

The test should draw the same 3° line once, save it as the black-and-white TIF and as the grey PNG, and import both into one batch. Then, for each of the two pages, it selects the page and clicks FullSize. It asserts a tilt of 25–40 before Deskew and −3 to 3 after. It should use the same button instance whose visibility it just checked.